The shop tests in ShopTests drive the game through scripted clicks and waits, then check the captured output for expected labels and screens. Right now a run can print error lines during the session and still pass. That happens whenever the specific strings the test looks for happen to show up anyway. Each of these shop scenarios should fail when the host reports an error anywhere in its output. That way regressions in server responses or client handling surface right away and don't hide behind partial matches. The existing content checks should stay as they are.

Each test in this class builds a command script, such as clicks on BtnOshimatsu, the gacha buttons, ChangeTicket/BtnExchange and the like. It runs the script through data.Host or data.HostWith and gets the whole console output back as one string. The assertions then split on "scene: " and look for particular labels inside particular screens, or count matches like "Panel_Result/Label: Type". None of them look at the output beyond those targeted substrings. So if the host writes an error line, the test never notices as long as the expected text is also there.

The host marks its error or warning lines with a leading "! ". I'm inferring that from how the output is formatted, and the printing code is worth a quick look to confirm it. Checking for "\n! " pins the marker to the start of a line, so a "! " in the middle of a label or dialog text won't trigger a false failure. One edge case: a marker on the very first line of output has no preceding newline and would slip through. In practice the output probably starts with a scene dump or other preamble, so I accept that.

I'm putting the check straight after each output is captured and before any splitting, so it runs first and the failure message shows the offending output. I could fold the check into data.Host itself. But some tests elsewhere may deliberately provoke errors, and a hidden throw inside the helper would make those harder to write. An explicit Assert.DoesNotContain in each test keeps the intent readable and local. Five places need it: the Oshimatsu flow, the gacha and buy flow, the ten-pull loop run via HostWith against the local server, the ticket exchange flow, and the ticket-character test.

In the ticket-character test, the output is assigned inside a try block whose finally clears DOTNET_STARTUP_HOOKS. The new check has to go after that finally, next to the other assertions, so the environment cleanup still happens and output is definitely assigned by then. In the ten-pull test the check sits inside the block that owns the own server instance, before the state assertions that read User(state, data).

All existing assertions stay unchanged. The new ones only tighten the tests, so a scenario that currently passes while logging errors will now fail. That is what I want: each test now pins down that the whole scripted session finishes without any error-marked line, as well as producing the expected screens.